In free hunt, snowdrifts that land on the track give the player nothing to act on. The message panel offers only the random task and the crashed or stopped AI trains, so the player has no in-game way to take up clearing the drifts or find where they are. Once drifts exist in free hunt, the message list should hold one standing entry for them. Its action should make clearing the snow the current task and open the map on the first drift.

Today the message list knows two kinds of actionable entry, told apart by Message_with_actions.type: the free-hunt random task and "show train". The random task is added through a method that first scans Messages_list and returns early if one already exists, which keeps it unique. The action handler checks the type and runs the matching controls call. Nothing in it handles snowdrifts, so the drifts the generator places in free hunt are never offered as work.

I'll add a third type constant for snow. I'll also add a public adder that follows the random-task one, with the same duplicate check so only one snow entry ever exists and its text comes from the "message_gotosnow" dictionary key. In the action handler, the snow branch calls controls.CTRL.generate_snow_clean_task() and then set_target_to_snow_and_show(), which should close the panel and centre the map on the first drift. The branch returns early, as the random-task branch does, so it never reaches the train-specific path that checks tc.

The Snowdrifts generator is the natural caller. When it finishes, it should call the adder only when controls.CTRL is not null, free_hunt_mode is on, at least one drift exists and Messages.MES is set. Disabling a cleared drift should let controls check whether the task is done or move the target to the next drift. The test scene needs a snowplow wagon so the task can be run end to end. Tests should check that the entry appears once in free hunt with drifts and not without drifts. They should also check that its button opens the map on a drift and that clearing the drifts completes the task.